A generated GeneXus procedure in the wwpbaseobjects namespace keeps a reference to the "Default" data store that it never uses. It looks that store up in both constructors and holds it in a field. The procedure should stop fetching and storing this unused handle. That leaves less dead state and removes a lookup on every instantiation.

Both constructors currently call context.GetDataStore("Default") and assign the result to the private dsDefault field of type GeneXus.Data.IGxDataStore. The main constructor does this after DataStoreUtil.LoadDataStores, and the context-taking constructor does it after setting IsMain to false. In the parts I have, data access appears to go through pr_default, the IDataStoreProvider, which is what fills arrays such as P00012_A3CustomizationValue. dsDefault looks like a leftover. I'll remove the field and both assignments, and keep the data store loading and the IsMain handling as they are.

Before removing it I need to search the rest of this class for any reference to dsDefault, for example in cleanup, close or commit code. Otherwise the build breaks, or a commit on that store quietly goes away. Other generated procedures in the project may have the same pattern, and they probably change the same way. A test should run the procedure with a key and user id and confirm that the customization value still comes back through pr_default, unchanged from today.